In the active (published) AAO matrix and in the "Aktuell effektiv" print, a position's qualification requirements show only their names, so "2 × Atemschutzgeräteträger" comes out as plain "Atemschutzgeräteträger". The plan editor already shows counts. Published views should match it: show "n × Name" when a quantity is above 1, and the bare name otherwise.

This row mapper builds an AaoMatrixRowPresentation from an effective position. For the requirements column it joins `position.QualificationRequirements` with " · ", using only `q.DisplayName ?? q.RequirementType`. The quantity on each requirement is dropped. So a profile that asks for two respiratory protection wearers and one machinist reads the same as one that asks for one of each. The plan cell already renders "2 × Atemschutzgeräteträger · Maschinist", which means the published matrix and the print built from this row disagree with the editor.

I'll keep the fix local to the lambda inside the join. If `q.Quantity > 1`, it emits "{Quantity} × {name}". Otherwise it emits the name alone, still falling back to RequirementType when DisplayName is null. This follows the plan cell's rule that "n ×" appears only above 1, so a quantity of 1 (or 0) stays bare and existing single-requirement rows don't change. I'll add a sentence to the comment explaining that. The tests should publish the Löschangriff profile and check "2 × Atemschutzgeräteträger · Maschinist" followed by "Verfügbar" in the active matrix. They should also check the same text in the "Aktuell effektiv" print preview, with a profile-less position still printing "Keine Mindestqualifikation", which probably comes from other code.